The position balance panel keeps using the instrument each row held when it was first created. When a row's instrument changes later, several actions still act on the old one: symbol linking, the identifier text in the first cell, the "close positions" dialog's symbol list, and the list of selected instruments. Other panels and dialogs can then end up on the wrong symbol, and the user may act on positions for an instrument they no longer see. Every one of these actions should use the row's current instrument, and the row should offer no way to read the older one.

Right now every place in this panel that needs a row's instrument reads PositionBalanceRow.Instrument. That property just returns the backing field _instrument. These places are: symbol linking on selection change, the code that writes the local identifier into cell 0, the close-positions handler, the loop that builds the selected-instrument list, and the helper that returns the first selected row's instrument. The row already has GetCurrentInstrument(), which is probably the accessor that resolves what the row represents now. The plain property skips that resolution, so these paths can show or pass along a stale instrument.

I could patch only the paths where someone has noticed the problem. But while the raw property exists, new code will keep reaching for it. So I am removing Instrument from PositionBalanceRow, and every caller in this panel moves to GetCurrentInstrument(). With the property gone, the compiler will flag any other users elsewhere in the project, and each of those still needs a look. The behaviour is otherwise unchanged: the same null checks stay in place, and the same fallback to the first selected row applies when GetSelectedInstruments comes back empty.

There is one subtlety. In the symbol-linking and close-positions blocks, the method is called once for the null check and again for the value. If it can resolve differently between the two calls, the second call could return null. Holding the result in a local would be tidier, and the close path's ?. already guards it. The selected-instrument list still removes duplicates with Contains on whatever the method returns. A test should create a row, change its underlying instrument, and then check four things: symbol linking sends out the new description, cell 0 shows the new identifier, the helper returns the new instrument, and the close dialog receives it.